The shop and final-scene tests miss cases. Selecting an owned ornament again should be checked to bring it back to full size. The final scene needs a third mask request covered. The three near-identical tank "next/escape" tests should become one. Then regressions in re-selection and mask handling get caught, and the tank suite is easier to maintain.

After buying ornament-7, the shop test checks three things: its localScale.x is 1, Coins() reads "0", and POPUP sits at x 10. It then goes straight to objBtn1. Nothing checks what happens when SelectObject is sent again for the ornament already selected. To pin this down, I set ornament-7's localScale to zero and send ObjectManager SelectObject. I wait 0.6, the same settle time the test already uses, and assert the scale is back to 1. Shrinking it first means the assertion cannot pass just because nothing moved. In the final-scene test I add "AddMask 2 0" next to the existing "1 1" and "3 0" calls, still before the 0.02 wait. The assertions on the masks list that follow probably depend on how many masks exist, so they still need a look to make sure they match the extra request.

In the tank tests, three tests differ only in scene number and script name. I fold them into one test that loops over (2, CleaningTwo), (3, CleaningOne) and (4, CleaningTwo). For each, it expects an interstitial ad followed by loading scene+1, and a "load" of scene−1 on Escape.